Two graphics states that differ only in whether they are hidden or locked currently compare as equal and hash the same. Code that relies on equality, such as change detection or caching, therefore misses those differences. Equality and hashing should take both flags into account.

GraphicsState compares and hashes itself through GetFlags, which packs the boolean flags into bits 0 to 17 of an int. The doc comment says a new boolean field has to get its own bit there. The hidden and locked fields were probably added later without being packed. As a result, Equals and GetHashCode ignore them, and two states that differ only in those flags count as identical. The fix is to give hidden a bit at 18 and locked a bit at 19, and to update the comment to say twenty flags in bits 0 to 19. I am not adding separate field comparisons in Equals, because the packed value is already the single point of comparison, and keeping it that way stops equality and hashing from drifting apart. Twenty bits still fit comfortably in the int.

I still need to look at whether any serialization or copy code reads GetFlags with an assumed width, and whether Clone and the constructors copy hidden and locked. A test should build two states that are equal except for hidden, and another pair that differ only in locked. Each pair should be unequal and should probably produce different hash codes. A third test should confirm that toggling one flag does not affect the bit of the other.